When the crop type dialog closes, the saved list of custom crop types shown in the drop-down does not match what the user switched on. Every custom crop type (negative id) marked to show in the drop-down should be kept after closing, whatever the dialog result.

On close, the dialog builds RalveLia.Data.Settings.Land.CropTypeStaticDropDown by filtering `cropTypes` for items with ShowInDropDown set and a negative TypeId, comma-joining the ids, and then calls Save. The comment says this runs on every close and that only switched-on custom types count. The trouble is the source: `cropTypes` is probably a local or dialog-scoped collection, while the shared list the user toggles is likely Globals.CropTypes. If they differ, the saved string misses or misreports entries. I'll read from Globals.CropTypes and leave the filter unchanged.

I'm not adding a copy step or syncing `cropTypes` back, because the setting should mirror the shared state directly. I still need to check how `cropTypes` is filled and whether anything else in this class leans on it. A test should toggle custom ids such as -3 and -7 and expect "-3,-7". It should confirm that positive ids never appear, and that an empty string is saved when none qualify.